The unlimited-lives countdown script tracks whether its timer is running in a private flag called `startTimer2`. The "2" suffix is unclear, since there is no first timer flag in the class, and it makes readers hunt for a counterpart that does not exist. Please give the flag a plain, self-explanatory name. The countdown, pause/resume and re-enable behaviour must stay exactly as it is today.

The flag `startTimer2` is a private bool in `LIFESAddUnlimited` that gates the countdown. When it is false, the update path re-runs the start check and sets it true once `CheckPassedTime()` succeeds. While it is true, `TimeCount(Time.deltaTime)` runs every frame. It is also cleared in the resume branch of the pause handler and in `OnEnable`, so time spent away is recalculated. Nothing in the class uses a "1" or unsuffixed variant, so the suffix only adds noise. I'll rename the field to `startTimer` at every use: the declaration, the two update checks, the assignment after `CheckPassedTime()`, the resume branch and `OnEnable`.

Because the field is private, the rename stays inside this class and no caller elsewhere depends on the old name. Before renaming, I need to confirm that no other member, local or inherited field is already called `startTimer`. A clash would either fail to compile or, worse, quietly shadow the field. Since this is purely a rename, a test should pin down that behaviour is unchanged. The countdown should not advance until the passed-time check succeeds, then tick with frame time. Resuming from pause or re-enabling the object should force the start check again before any further ticking.